The player spell-casting code no longer builds against the current spells and bullets managers. Mass heal, mass pull and the fall-bullet spells call them with out-of-date argument lists. The file also still imports the matchmaking and network namespaces, which it does not use. I want this file to compile cleanly with the rest of the project. Player-cast spells should behave exactly as they do now: same team, same positions, same sounds, and no change in how strong or how fast anything is.

When the player casts MASS_HEAL, this code calls ObjectReferences.spellsManager.CreateeMassHeal with only the caster's team. The mass-pull branch first gets a ground point from CALRALIO_Helper.CameraGetWorldPoint, then calls CreateeMassPull with that point and the team. The falling-spell branch spawns each bullet 5 units above the target and passes the direction to bulletsManager.CreateFallBullet. All three manager methods now probably take one more parameter, so these call sites no longer match. The matchmaking and network usings serve nothing here and are probably being cleaned out across the project.

The fix is to pass the extra argument at each call site, not to change the managers to keep the old signatures. The managers are probably shared with other callers, such as bots or the card system, which need the new parameter. For the two spells manager calls I pass false, which should select the plain player-cast path; I still need to read what the flag controls and confirm that false matches today's behaviour. For CreateFallBullet I pass 1f, which I expect is a neutral scale where 1 leaves the bullet as it is now. I have to check that against the method before I trust it. Dropping the two usings is safe only if nothing in the file uses a type from them, and the compiler will tell me.

Any other caller of these three methods needs the same update, and that still needs a look. A test should check three things. Mass heal from the player still heals only the caster's team. Mass pull still lands at the ground point under the cursor. A fall bullet still carries the same damage and motion as before.